The report queue worker reaches the report registry and its two methods through unreadable names: a property called dqk and two overloads both called 덷. This makes that path hard to follow and easy to confuse. Give the registry and both methods clear, descriptive names without changing behaviour.

Today the registry exposes a property dqk that simply returns reportRegistry. The registry has two methods named 덷. The parameterless one returns GetReportInfos(null), the reports in the default language. The other forwards its report id, API, token, params, stream and result to BuildAsync. The worker's RunReport relies on both. It lists the reports to find the one matching the request, then builds into a FileStream. Because the two methods share one opaque name, only the parameter list tells them apart. The property name says nothing either. I'll rename the property to ReportRegistry, the list method to GetDefaultReportInfos and the build method to BuildReportAsync. Each name says what it does, and the bodies stay the same.

I'm keeping these as thin wrappers rather than having the worker call Get(null) and BuildAsync directly. That keeps the worker's entry points in one place on the registry and avoids widening what the worker depends on. The only callers I know of are the two in ReportQueueWorker, and I'll update both. I still need to search the project for any other use of dqk or the 덷 overloads before I drop the old names. Other members named 덷 on other types, such as the result store's, are unrelated and I'll leave them alone. A test should check that GetDefaultReportInfos matches Get(null). It should also check that a queued report still ends in the Complete state with its output file written.